The GDS backend base class answers fills, updates, deletes and id searches, but it does not yet give a proper answer when callers ask how many objects match a search, whether any exist, or for the matching objects themselves. Code that counts, checks existence or searches for objects against a GDS-backed type therefore does not get the results its search would find. These queries should return results consistent with the backend's id search, and each found object should be read from the GDS. An object that cannot be read should be left out rather than failing the whole search.

Today this partial class maps fills to the Fill*/On*Fill* methods of the object's type. Updates report success without writing. Deletes, delayed fields, distinct ids and aggregated ids return empty or do nothing, as OnGetAggregatedObjectIdsAsync does with an empty array. The concrete backends supply OnSearchIds and OnSearchIdsAsync. Counting, existence checks and object searches do not go through that id search, so nothing ties them to what the GDS actually finds. The data lives in the GDS and is not stored field by field, so the id search is the only reliable source. Everything else should be built on it.

GetCount returns the length of the OnSearchIds result and treats null as zero. IsExist is simply a count above zero. IsExistAsync calls OnSearchIdsAsync directly instead of wrapping the sync count, so async callers do not block. I pass false for editMode in the count and existence paths because no objects are loaded there. Most likely the backend could run a cheaper dedicated count query. I still prefer the id search, because it is the one thing every GDS backend already implements and counts cannot drift from searches.

For OnSearchObjects I take the ids, create a persistent object per id with CreatePersistentObject, and run it through FillData with an empty field list. I keep FilledObject and drop nulls, so an unreadable object is simply left out. The async version does the same with FillDataAsync in a sequential loop. I avoid firing all fills at once so the GDS is not flooded and the order of ids is kept. A null id array becomes empty in both paths. I also add a line to the class summary saying counts and searches rest on OnSearchIds.

Tests should pin down several things. A null or empty id search gives a count of zero and IsExist false, both sync and async. The object search keeps id order. An id whose fill yields no FilledObject is skipped. The editMode value passes through to the id search and to the created objects.